Callers can't tell whether a once-only log call actually wrote its message or was suppressed as a repeat. That makes it impossible to attach follow-up output, such as an exception's details, only to the first occurrence. Callers need to know this, so related detail appears once alongside the message instead of flooding the log.

Today both WriteOnce overloads return void. The counting overload calls countOnce(format) and writes only while the count is at most maxCount. Later repeats are just counted for FlushRepeats. The single-argument form delegates with maxCount 1. A caller such as the photometric-cache exception handler wants to log the exception only when the header line was written. With void, it would have to repeat the counting itself or keep its own flag, and that would drift from the logger's notion of "first time". The simplest fix is to have both overloads return bool: false when the count exceeds maxCount, true after writing.

The existing callers that ignore the result still compile. Some callers pass arguments, like an eLogTo or a LogType, that these overloads don't accept. Those calls probably need trimming to the plain format form. A test should pin the boundary exactly: with maxCount N, the first N calls return true and write, and call N+1 returns false and writes nothing.